ChallengesFactory has small bits of clutter that draw compiler warnings and confuse readers. CreateData builds a ChallengesFactory instance that is never used, and declares its result on one line only to assign it on the next. The loop that parses the string items into longs uses a long counter to index an array. I want this tidied with no change in behaviour, matching the cleanup going on in the reel and results code.

In CreateData a local called m_LiveData gets a new ChallengesFactory that nothing reads afterwards. It is named like a field, which misleads. DailyChallengeData is declared empty and then assigned separately. I'll drop the unused instance and fold the declaration and assignment into one statement. Constructing the factory probably has no side effects worth keeping, but I still need to check that ChallengesFactory has no constructor or field initialiser that does real work before I delete the call.

In the parsing method, the loop runs a long counter i against items.Length and indexes items[i]. An int counter fits the length and the indexer better. The parsed value stays a long from long.TryParse, so only the counter's type changes. Nothing outside the file needs to change. A test should confirm that CreateData still returns data with non-null segmentation, conditions and settings. It should also check that the parser still produces the same list of longs for mixed valid and invalid items.